Each UML element names its standard look differently: one uses a "Margin" presentation style, the actor uses "Full". The styles should be unified so every element's standard rendering is the shared Default style, with drawing, layout and sizing unchanged.

In this element, two places decide the look. The drawing code draws a full box with compartments when PresentationStyle is Margin or StereotypeIcon, and draws the document icon above the name for every other style. The layout code that steps lastY from top to bottom makes the same check before using style.GetInnerBounds. The actor does the same with Full for its 2:1 resize ratio, the extra 100 of auto-size height and its outline path. Since the standard style is probably becoming a single shared Default value, each of these checks has to test Default. Otherwise the standard look falls through to the icon branch.

Both checks in this file must change together. If they differ, lastY no longer matches what is drawn. Nearby comments still mention Margin and Full. The enum definition and the reading of saved diagrams that store the old names still need a look. A test should pin down that Default draws the box and lays out inside the inner bounds, StereotypeIcon is unchanged, and the other styles still draw the icon.